The guild cross war is only tested outside the fight: the main screen's war button, the war screen's match tab and the guild halos. Nothing checks what happens inside the war's own scene. That covers the fight view that should stand there, the boss notice when the boss is born, and the result screen that follows the war's statistics. It also covers the server being told the war is over when that screen closes, and the server closing it. These steps are what players see in every war, so a break there would go unnoticed. The war scene's flow should be covered from entry to close.

The guild cross tests today drive the league state through custom 2015 sub-message 2. They check that the main screen's war button appears only for a role in a guild and that the war screen opens on its match tab, asking for the league with custom 1127 i:1 and i:15. They also check that the honours button leads to the guild halos. Every one of these runs in the ordinary scene. Nothing enters the war's scene, so the panels that only live there have no test: CrossGuildFightPanel, CrossBossPromptPanel and CrossGuildOverPanel.

I want one new fact that follows a war through. It moves the role into a scene whose SceneFuncType is GuildWarScene and expects the fight view to stand. Then it sends custom 2004 sub-message 3 for the boss's birth and expects the notice, which closes from its close button. Next it sends sub-message 9 with the war's statistics. Last it clicks the result's close, expects custom 1104 i:5 from the client, and finally sends sub-message 19 and expects the result panel to be gone. Driving everything through server messages and clicks, and not by opening panels directly, keeps the test on the paths a real war uses.

The statistics message is the awkward part. Each side carries one int that packs its camp, result, bases and turrets, then a name, kills, deaths and score as ints and turret HP as longs. The member rows come after. I'll put a short comment above the message saying what each field is, because the raw numbers are unreadable otherwise. The assertions should pin down what the packing decides. That means the win marker shows, the blue label reads "剩余据点2 剩余炮塔3", and the two side names land as "我方：Dragons" and "敌方：Owls" in the first rows of each grid. They also pin down that a member row shows its name coloured, as "[00FF00]Hero[-]". If the side or member parsing drifts by a field, these strings break.

Tests in this collection share one running game, so leaving the role in the war scene would spoil whatever runs next. The scene switch therefore goes in a try, and a finally sends the role back to scene 1001 with an empty SceneFuncType. It then waits until the scene id is 1001 and the role exists again. The finally also restores the scene if an assertion throws midway. The waits use the existing Until helper with bounded counts, like the other tests, so a missing panel fails with a message and does not hang.

No product code needs to change for this. I should extend the comment at the top of the class so it describes the war scene's flow alongside the league, war screen and halos. That includes the message numbers, so the header stays an accurate map of what the class covers.